The licensing API is moving from SQL Server to PostgreSQL, but the component tree endpoint still builds its stored-procedure parameter with the SQL Server client library. The component output's two flags are also named after screen widgets, the license meter and the expiration date, rather than the facts they report: whether license data is loaded and whether a certificate has been uploaded. Each node should also be able to carry organization information. The endpoint should work against PostgreSQL and return the component tree with these clearer, fact-based fields.

Today the component tree handler checks whether `licenseConfiguration.Value.LicenseData` is set. It also checks whether a "Certificate" row exists in `dbContext.Settings`. It then runs `GetComponents` through `FromSqlRaw` with a `SqlParameter` named "@Id", and shapes the flat `GetComponentsResult` rows into `ComponentOutput` nodes. It does this in two passes: one entry per distinct Id in a dictionary, then a root rebuilt from the matching row. Every node gets `ShowLicenseMeter` from the license check and `ShowExpirationDate` from the certificate check. Once the provider is Npgsql, a `SqlParameter` is the wrong type, so the parameter has to become an `NpgsqlParameter` and the using directive has to switch from `Microsoft.Data.SqlClient` to `Npgsql`.

At the same time, `ComponentOutput` is changing shape. The flags become `LicenseApplied` and `CertificateUploaded`. The second positional slot, which the root construction used to name `ParentId`, becomes `OrganizationId`, and there is a new `OrganizationName`. The GetComponents rows carry no organization data, so both constructions pass null for the organization fields. The first pass already passes its second argument by position, so only the root construction needs its name changed. I'm keeping the two flag computations exactly as they are and only renaming the targets, and I'm updating the comment above the certificate query to the new name. I'm not adding a separate output type, because existing callers and the JSON shape should follow the single record.

The same switch has to happen anywhere else that passes a SqlClient parameter. `LicenseRouter.DeleteLicenseAsync` does this for `DeleteComponent`. That router also now needs explicit casts from the license input, because the DTO conversions there are becoming explicit. The command text "EXEC GetComponents @Id" stays the same here. Whether that call form and the "@Id" placeholder run under PostgreSQL still needs a look, along with how the procedure itself is defined on that side.

A test should call the endpoint against PostgreSQL with an id that has modules and features. It should confirm the query runs and the tree comes back. It should check that `LicenseApplied` follows whether license data is configured and `CertificateUploaded` follows whether a "Certificate" setting exists. It should also check that the organization fields serialize as null.